Some local names in the music controller are vague. In `Stop`, the loop variable is called `i`, which looks like an index even though it holds a music object. In `DoFade`, the parameter `state` does not say that true means fading in. The code should use names that describe these values, with no change in behaviour, so readers can follow the fade logic without guessing.

In `Stop`, the loop walks over `musics` with a variable named `i`, but `i` holds a `Media.Music`. The loop skips the entry that is `but`, and stops any entry that is non-null and playing. In `DoFade`, the bool `state` controls three things. It decides whether the coroutine waits `fade_time` and resets `start` before the ramp. It decides whether `m.Play()` is called before the loop. Its negation decides whether `m.Stop()` is called after the loop. A true value means a fade-in, but the name does not say so, and the existing comment has to explain it.

I will rename `i` to `m`, matching the `m` already used for music elsewhere in the class, and rename `state` to `fadeIn`. This is a rename only. No condition, comparison or call order changes. Every use of `state` inside `DoFade` has to be renamed, or the method will not compile. Callers pass the argument by position, as the fade-out call does with `false`, so they probably need no edit, but any named-argument use would still need a look. A test, if one is wanted, should check that fade-in and fade-out still play and stop as before.